The leaderboard screen has three user-facing problems. If the ranking download or the profile lookup fails, or the profile lookup gets a "FALSE" reply, the loading indicator stays on screen forever. Row 51, the player's own entry shown in the top slot, cannot be tapped to open its profile, because its tap area sits somewhere else. Both requests also still use the plain http address and should use https instead. Failures should leave the screen usable, every visible row should open its profile, and the requests should go over https.

I'm starting with the two network coroutines. `result` waits for the ranking download and fills the row fields when it succeeds. When it fails, nothing happens at all. Nitro and the list keep their state, which is fine, but `loadingTop` is never turned off, so the spinner stays over the list for good. `ShowProfile` has the same problem. It turns on `PopUpLoading` and hides `PopUpBox`, then hands the request to `ShowProfileReturn`. That coroutine only does anything on the success path that fills the employee levels and labels. A network error, or the branch that probably covers a "FALSE" reply, leaves the loading box up, and the player has nothing to close.

The fix I want is the smallest one. In `result` I add an else to the existing error check that just hides `loadingTop`. I leave nitro and the list as they are, because the doc comment already promises that. In `ShowProfileReturn` there are two failure exits, the reply check and the outer error check. Each gets an else that hides `PopUpLoading`. I'll leave `PopUpBox` hidden, because showing it would display stale or empty profile fields from a different player. I'll update the comments on `result` and `ShowProfile` so they describe this behaviour and not the old stuck state. I considered adding a shared helper or a timeout. A direct else at each exit is clearer, though, and it matches how the success paths already toggle these objects inline.

The row 51 issue comes from layout. Each row's button is placed at `0.2 + i * 0.135` of the screen height. Row 51, however, is drawn at offset 0 in the top slot, above row 1, and its existing comment even says the button "is still placed at i = 51". At index 51 the button ends up about 7 screen heights down, so it can never be reached. The code suggests two other options: draw row 51 at its own index, or special-case it in a separate button block. The first would undo the intended "your rank at the top" layout. The second would duplicate the whole tap handler that opens `PopUpProfile`. Replacing the index with 0 when `i == 51`, inside the same Rect expression, keeps one handler and puts the tap area where the row is drawn.

There is one edge case. The top slot at offset 0 must not overlap another row's button. The comment says row 51 sits above row 1, so index 0 is probably not used by a normal row, but I still need to check where the loop starts. The `touch.phase != TouchPhase.Moved` guard still applies, so dragging across the top slot won't open the profile. Tapping row 51 will set `numing` from that row's `rankIMG`, just as tapping any other row does.

Both requests to signin.php also switch from http to https. The form fields stay the same. I still need to check that the server answers on https, and that no other request in the project still uses the old address.

A test should check these behaviours. A simulated download error in `result` hides `loadingTop` and leaves the row data unchanged. An error or "FALSE" reply in `ShowProfileReturn` hides `PopUpLoading` while `PopUpBox` stays inactive. A tap in the top slot opens the profile for row 51's entry, and a tap at the old off-screen position does nothing.